Magic strings and numbers are scattered across the code base. Examples are the ".sws" extension for serialised songs, the song key alignment compared against a bare 1, and the registry keys and folder names. They should live in one named place so intent is clear and a value can't drift between call sites.

In this file the song serialisation builds its file name by changing a GUID's extension to a literal ".sws". The song key rendering checks `songsOptions.SongKeyAlignment == 1` to decide whether to move `placementY` to the bottom of the visible clip bounds. The 1 only means "bottom" by convention. The options default sets the property to 0 for "top", so the meaning is implicit on both sides. The same kind of literal appears elsewhere: "NorbeRa", "Bibles", "Songs", "NorbeRa.sdb" and registry value names.

I'm pulling the extension into a shared constant. I'm also turning the alignment into an enum with Top and Bottom, rather than adding int constants. That way the compiler catches a stray integer. The property type and its default in the options class have to change with it. Persistence of that option probably stores an int and still needs a look. A test should check that bottom alignment places the key at Bottom minus height, and that top keeps it at Top.